In the OBVIVAN indicator, two private fields track bar positions in the Williams range logic: `nCurrentBar` and `nCurrentVerticalBar`. Their names are misleading. `nCurrentBar` reads almost the same as NinjaTrader's built-in `CurrentBar`, but it actually holds the bar of the running peak since the last zero crossing. `nCurrentVerticalBar` actually holds the bar of the last crossing. This has already made the recolouring and vertical-line code hard to follow. I'd like the fields to have names that say what they hold. The indicator's plots, colours and drawings must not change in any way.

The Williams range section keeps two integer fields. When `Range1` crosses zero in either direction, both are set to `CurrentBar`, a horizontal "last range" line is drawn and `dBarHeight` is reset to 0. Inside a swing, each new extreme beyond `dBarHeight` updates the running peak. In that branch the code recolours the previous peak bar through `PlotBrushes[0][CurrentBar - nCurrentBar]`, draws the range line, and then moves `nCurrentBar` to the current bar. When there is no new extreme, the same offset is used to recolour the previous peak with the high-max-energy colour. The second field is only ever used as the suffix of the `"WillVert"` tag. Because it changes only at a crossing, every later peak in the same swing moves one vertical line instead of adding a new one.

The problem is purely one of naming. `nCurrentBar` sits right next to `CurrentBar` in expressions like `CurrentBar - nCurrentBar`. At a glance that looks like a subtraction that always yields zero, or like a leftover copy of the built-in. The existing comment has to explain that it really marks the peak bar. `nCurrentVerticalBar` suggests a link to the vertical line's own bar. In fact it is the bar of the last crossing, and the line is drawn at `Time[0]`, not at that bar. Both fields are set identically at crossings and diverge only at peaks, and the current names hide that.

I'll rename `nCurrentBar` to `nLastPeakBar` and `nCurrentVerticalBar` to `nLastCrossingBar`, and update every use. I'm not restructuring the logic. For example, I could derive the crossing bar from something else or fold the two fields into one, but those would be behavioural changes. The two fields really do carry different information. The peak bar feeds the brush offset and the crossing bar feeds the drawing tag, so both are needed. I'm also leaving the order of statements alone. In the down branch the peak bar is reassigned before the vertical line is drawn, but the tag uses the crossing field, so the order doesn't matter.

The comment above the positive-side extreme check names the peak field and the `CurrentBar - nCurrentBar` expression, so it needs to use the new name too. Otherwise it would point at something that no longer exists. The comment about the vertical line tag already says "the bar of the last crossing", which now matches the field name directly. The fields are private, so any remaining reference elsewhere in the class will show up as a compile error rather than a silent mismatch. I still need to check that no other partial part of the class uses them. The declarations stay `private int` with no initialiser, so their starting value is unchanged.

There are no real edge cases beyond making sure every occurrence is covered. That means both crossing blocks, both recolour branches on each side, both peak reassignments and both `Draw.VerticalLine` calls. Missing one assignment would not compile, so a partial rename cannot quietly leave one field stale. The string tag still produces "WillVert" followed by the same integer, so drawings in existing charts keep the same tags.

For verification, the indicator on a given chart and data range should produce exactly the same plot colours per bar, the same `BarBrushes` colouring when high-energy bars are enabled, and the same set of `WillVert…` vertical lines and range horizontal lines as before. Comparing plot brushes bar by bar and the list of drawing tags before and after would confirm that this is a pure rename.